Several tests open the contact dialog by repeating the same four steps: create a FormContact, show it, type a GG number and type a nickname. This boilerplate is copied between test files. Put the setup in one shared place so the tests are shorter and any change to the dialog's field names only has to be made once.

Right now each test that needs a filled-in contact dialog builds it by hand. It news up FormContact, calls Show, and writes textBoxNumber and textBoxNickname through the reflection helper Field. In this file that happens twice, once for the first add of "2002"/"Zenek" and once for the duplicate attempt. Another test file repeats the same block before checking the notify reply. The private field names are hard-coded strings, so renaming a textbox would break each copy.

I'm adding a static helper, ContactForm(number, nickname), next to Field in the shared test base. It returns the dialog already shown and filled in. Clicking buttonOK stays in the tests, because the duplicate test still clears the nickname afterwards and clicks again to get the "Podaj pseudonim." message. Pressing OK inside the helper would break that. Every current call passes strings, so both parameters take strings. The tests should keep the same assertions and messages and still pass unchanged.